The importer no longer builds against the current domain libraries. Enum members it uses for financial operation types, document types and billing types have new names, and one payment value-object name is now ambiguous between two imported namespaces. Nothing in the importer's behaviour is meant to change. It should compile again and map each payment means, each cash receipt and each customer-credit record to the same meaning it had before, under the new names. Until then, PDV data cannot be imported into the management system.

This part of the importer handles receipts coming from the PDV. For a cash receipt it calls OperacaoRecebimentoBusiness.GerarOperacaoRecebimentoAVista with TipoOperacaoFinanceiraEnum.Recebimento and RecebimentoDinheiro. For other payment means it picks a tipoManutencao and a faturamentoTipo. The default is RecebimentoTitulo with FaturamentoTipoEnum.Titulo. Card or TEF, cheque, customer credit and Pix then override that pair, in that order. Customer-credit parcels are looked up by a filter on DocumentoTipoEnum.Credito, and new ones are written with DocTipo set to the same value. Most of these member names no longer exist in the enums, so the file stops compiling.

The cause sits in the domain enums, not in this file, and the sibling importers hit the same thing. One of them moves from ContaReceberDuplicataInclusao to InclusaoDuplicataReceber. The same one also moves from RegistradoraMovimentacaoEspecie to RegistradoraEspecie, and another from FaturamentoTipoEnum.DUPLICATA to Duplicata. Those show me the target vocabulary. Cash becomes RegistradoraEspecie. The title default becomes InclusaoDuplicataReceber with FaturamentoTipoEnum.Duplicata. Card, cheque, credit and Pix become InclusaoCartaoReceber, InclusaoChequeReceber, Credito and Pix. The customer-credit document type becomes DevolucaoCredito, which I take to be the renamed credit member. It is probably not a different concept, but I want to check the enum's definition and its stored values before relying on that.

I'll map each old member to its new name by hand, matching what the other importers already use for the same concept. I won't cast integers or reintroduce the old names. Casting would hide any real reordering in the enum, and the old names are gone from a library this project consumes. For OperacaoPagamentoVO, two imported namespaces now seem to expose a type with that name. I'll add a using alias pointing at PelnoDex.PDV.Domain.Entities.Operacao.Pagamento.OperacaoPagamentoVO rather than fully qualifying every use. That is the same approach the other importer takes for VendaVO and VendaItemVW.

The if/else chain has to keep its precedence exactly. Card or TEF wins over cheque, cheque over credit, credit over Pix, and anything else keeps the duplicate default. The comment above it warns that the chosen type must match the later branch that writes card, cheque, Pix or credit records. So I'll only rename members there and not touch the conditions. The credit lookup and the credit record must also move together. If the filter on Tipo and the DocTipo written near the end used different members, the importer would stop finding the parcels it creates itself. It would then probably create duplicates on every run.

Beyond this file, every other importer and service that touches these enums needs the same renames. Any SQL, report or mapping that keys on the numeric values also needs a look, in case the renames came with new values. The other files show related fixes too, like the named argument dataHora becoming dataParam. So I expect more signature drift in other callers, and I'll build the whole solution to flush it out.

A test should feed one receipt per payment means: cash, card, TEF without the card flag, cheque, credit, Pix and an unflagged means. It should assert the resulting tipoManutencao and faturamentoTipo pair for each. A second test should import a customer-credit receipt twice. It should check that the second run finds the parcel written by the first, which shows the lookup filter and the written DocTipo agree.